In blackjack, after a round deals and the dealer's up card is an ace, answering the insurance prompt re-enables every action button. Split and Double become clickable even when the hand can't be split or the player can't afford to double. After insurance, the buttons should follow the normal rules again, so the player can't take moves they aren't entitled to.

In BlackjackGameController, once the deal animation loop finishes, the coroutine calls bottomPanel.SetAllButtonsActive(true) and then inGC.RefreshButtons(). The blanket enable is probably what leaks past the insurance step. I don't want to add special-case rules to the insurance handler. I'll drop the SetAllButtonsActive(true) call and let RefreshButtons alone decide what is active, because that is presumably where the split and double checks already live. I still need to confirm that RefreshButtons enables Stand and Hit by itself. If it doesn't, removing the blanket call would leave the player with no way to act.

The test should cover both sides. With a pair of 8s against an ace, after declining insurance, Split and Double must stay enabled. With 7 and 8 and a balance of 150 that drops to 50 after the bet, declining insurance must leave Split and Double disabled while Stand stays enabled. The test should also confirm the balance is still 50, so declining insurance charges nothing.